The app has a server URL setting, but the weather forecast lookups (SMHI first, then MET Norway) still go straight to the public services. When a server URL is set, these requests should go through that server. This lets users behind a proxy or mirror get forecasts.

Today WeatherService builds two fixed URLs, the SMHI snow1g point forecast and the MET locationforecast compact endpoint. It passes them straight to http.GetStringAsync, so a configured ServerUrl has no effect on weather. The satellite and small-body fetches are getting the same treatment through AppSettings.Current.Route. Route keeps the path and query but swaps the scheme and host for the trimmed ServerUrl, with any trailing slash removed. When ServerUrl is blank it returns the URL unchanged. Wrapping both URLs in it keeps the SMHI-then-MET fallback and the cache logic as they are. I prefer this to hardcoding a second base URL inside WeatherService, because it keeps the routing rule in one place.

One catch is that both providers collapse onto the same server, and only path and query tell them apart. The server has to tell /api/category/snow1g/... and /weatherapi/locationforecast/... apart by path, which the distinct paths probably allow. The cache key doesn't depend on the host. A test should check that a set ServerUrl produces the right routed URL for both providers, and that an empty setting leaves the original URLs untouched.